The wave-record tool gives wrong answers. Reading a record silently loses the first data value, and both reading paths share this problem. The plotted trace is a tangle of tall vertical strokes instead of a thin line that follows the data. The refined crest and trough levels overshoot, so wave heights come out wrong. The start-point box also defaults to a sample number that no longer matches the data. I want the first value kept, a faithful plot and correct crest and trough refinement, because every statistic the tool reports depends on these.

Today the reader sets n to 0 and parses the first line into h(0). The loop then reads the next line and also stores it in h(n) before it increments n, so the second value overwrites the first. The loop ends when ReadLine returns Nothing or a line fails to parse, because Double.Parse throws and the Catch stops reading. I will make the array 1-based. The first value goes into h(1), each new value goes into h(n + 1), and then n is incremented. n then equals the count of values read, and DataN should report that count. The second reader near line 184 has the same overwrite, so I will give it the same h(n + 1) store. I still need to check that its n starts at 1 so that the two paths agree. Because data now starts at index 1, StartP should default to "1", not "0".

The plot loop draws from pixel vPtv to vPtv + 1. Its start value is d(vPtv), a pixel index, while its end value is d(vXt * (vPtv - 1)), a scaled data index. Each segment therefore jumps between unrelated samples. Each segment should instead run from d(vXt * (vPtv - 1)) to d(vXt * vPtv). The guard becomes vXt * vPtv <= n so that the far end stays inside the data.

The crest and trough refinement fits a parabola through three samples. cm is the quadratic coefficient and cb is the linear one, so the vertex lies at -b²/(4a), not -b²/(2a). The existing guard on small cm and dm stays as it is. Tests should cover several things. A short record must keep its first value and stop at text. A long sine must plot as a narrow trace. Known sine waves must give the expected heights.